Two wrong answers come out of the work-face position and hazard-zone code. The elevation (Z) of a dug face's current position is always reported as 0, whatever the surface there. The "is in outburst danger area" and "is in tectonic effect bound" flags also say "inside" for faces that are clearly outside; for example, a dug face 30 m from a grade 2 area is flagged as inside. Prewarning depends on these values, so they must reflect the real geometry.

Today the dug-face branch of the Z lookup calls AOMapSupport.GetDugFacePos and then throws the point away, setting ReturnValue to 0. The coal-face branch already reads a real Z. The fix is to sample the raster layer at that point with AOMapSupport.GetRasterZ. I should check how GetRasterZ handles a point off the raster, since callers probably expect the class's 32767 no-value result. The two in-area flags treat any value of zero or below as "inside". That reading fits a distance, but the WithinArea lookup they rely on is being reworked in the distance code so that it no longer returns Int16.MaxValue on a mismatch. Under that rework, "inside" is an explicit answer of 1, so a sign test no longer fits.

I keep the 32767 guard in both flags, so a failed lookup still counts as outside. The flag becomes 1 only when the answer is within 1.0E-5 of 1. I considered keeping the "<= 0" test, but with the reworked lookup a face outside the zone can yield 0 and be flagged inside, which is exactly the bug. The changes to the distance helpers and the bore depth filter are separate work going in alongside. Tests should pin down: the dug face Z of -287.9 at log 13, DF201 flagged outside (0) with equal In/Out distances of 30, DF202 flagged inside (1), and the coal face staying at 0.